The alarms grid in the tags editor runs its own logic whenever a cell starts editing. Before the control has loaded, it toggles an alarm option on the row's TagAlarmItem. On message columns it also forces focus into the cell editor. Nothing should happen on its own when editing begins, so that starting an edit never changes a tag's alarm settings as a side effect. This handler and the code tied to it should go.

Today OnBeginningEdit does two unrelated things. If the column has a header, the row is a TagAlarmItem and isLoaded is false, it calls ToggleAlarmOption with the header text. That mutates alarm data just because an edit started, and only in the not-yet-loaded state, which is hard to reason about. Then, if the current column's SortMemberPath contains "Message", it looks up the cell through DataGridHelper.GetCell and calls FocusCellEditor. I could keep the focus part and drop only the toggle, but I'm removing the whole handler. The edit-start path should be plain DataGrid behaviour. This also fits the wider cleanup, in which the TagsObject key handling, CanSaveDataType, UpdateAlarmHistoryDocument and the AlarmsObject Dispose are going away too. With the handler gone, the Kernel.Tags using has no remaining reason to stay in this file.

The handler has to be unhooked everywhere it is attached. The Dispose being removed did `gridTags.BeginningEdit -= OnBeginningEdit`, so the matching subscription, probably in the constructor or XAML, still needs a look. FocusCellEditor, ToggleAlarmOption and isLoaded may become unused, and I need to check them. A test should confirm the project builds. It should also check that beginning an edit on an alarm column leaves the TagAlarmItem's options unchanged.